The line-printing helpers that write the parser tables are incomplete. The printer for integer lines has no format stage, so something like "%d states" followed by 42 cannot produce a line. The printer for indexed entries never writes anything. Every line printer should write its text only once the format's last argument arrives, end the line, and advance the shared line counter exactly once. Indexed entries should print as name, text (empty when missing) and index. This matters because later output depends on that counter being accurate.

Today every printer factory takes a writer and an `FSharpRef<int>` counter as a tuple and hands them to `Driver.abd<T>` to get a printer for a four-parameter format. The per-type closures then narrow the five-parameter format to that form and wrap the result. The string and unit paths are wired up that way. The integer path has `IntArgClosure` but no format-stage closure to build it from a narrowed format. `IndexedEntryPrinter` stores `cos` and `cprintfn` in its constructor, but it has no `Invoke` of its own, so it never prints an entry. The name `abd` also tells a reader nothing about what the shared helper does.

I want the core helper to be a generic static method named `cprintfn<T>`, like F#'s `printfn` but bound to a writer and counter. It should use `PrintfModule.PrintFormatToTextWriterThen` with a continuation that increments the counter and then calls `os.WriteLine()`. An obvious alternative is to format to the writer and then bump the counter right away. That breaks for curried formats: with a partially applied "%s %s %s" the counter would move and the newline would appear before any text was written. The continuation runs only after printf has consumed the last argument, which is exactly the behaviour I need. Because the `FSharpRef` itself is captured and not its value, two printers bound to the same pair share one counter.

For integers I will add a small format-stage closure, comparable to the string one. It holds the four-parameter printer, casts the incoming five-parameter format down, invokes it, and wraps the resulting `int` consumer in `Driver.IntArgClosure`. `IntLinePrinterFactory` can then return it the same way the string factory returns its stage. That part still needs a check when I wire it up.

`IndexedEntryPrinter` receives its printer as an `FSharpTypeFunc`, because it has to instantiate the printer at the curried string→string→int type. So I need a type-function wrapper whose `Specialize<T>` returns `cprintfn<T>` converted to an `FSharpFunc` over the tuple. Since `Specialize` returns `object`, the `Invoke` method must cast the result back to the concrete function type. It then applies the writer pair and the "%s %s %d" format, wraps the result in `StringStringIntArgClosure`, and feeds it the entry name, the text (defaulting to "" through `OptionModule.DefaultValue` when the option is None) and the index. The order name, text, index follows the format. If the text is missing the line still has two separating spaces, which I accept so that columns stay consistent.

The rename affects the whole project. Every factory that calls `abd<T>` needs to call `cprintfn<T>` instead, and the comments that mention `abd` or the old `cf` closure name should be updated so they still describe the code. I should search for any remaining references to either name before I finish.

Tests should bind each factory through its public tuple `Invoke` and check several things. No-argument lines from two printers on the same counter must append both lines and raise a counter that starts at 3 to 5. A string line must produce "name: grammar" plus a newline and a count of 1. The integer line must produce "42 states" with a count of 1. A three-string format must write nothing and leave the counter unchanged until the third string is supplied. An indexed-entry test should cover both a Some and a None text.